The long endurance run in GameTests checks the game too coarsely. Each autopilot call covers about a second, so game-over, the live pipe count and speed are sampled rarely. The pickup-spacing check also allows a tenth of a second of slack. The test should watch the run closely and hold pickups to their real spacing.

The loop runs until `Time.timeSinceLevelLoad` reaches 105. Each pass calls `Autopilot(Time.timeSinceLevelLoad + 1)`, which probably steers and advances until that target time. Only after that does it assert that `gameOver` is false, count active root "Pipe" objects into `mostPipes` and record pickups. A game-over, a brief pipe peak or a pickup time can fall between samples. Pickup times are probably also quantised to the step, which is likely why the spacing check only asks for at least 14.9. I will shrink the step to 0.01 so every check runs about every hundredth of a second, and tighten the spacing bound to 14.99.

A finer step costs more iterations, but that is still far cheaper than a real frame loop. The other asserts stay as they are: z beyond 600, at least four pickups, 0.16 at 55 and 0.21 for the animator "Speed" parameter. I need to confirm they still hold once the autopilot reacts more often. Separately, the SDK time tests should let the server and local timestamps run up to 1000 ms ahead of `UtcNow`, so small clock skew does not make them fail.